The shared effect base class and helper kit that the spell visuals are built on (Tanjiro, Vanessa, Yuno, Mereoleona and others) are called W08Fx and W08Kit. These names are opaque and say nothing about what the code is or who owns it. They should get meaningful names so the effect code is easier to read and navigate. Visual behaviour must not change.

Every effect class, such as TanjiroKaguraFx, TanjiroWheelFx, VanessaSnapFx and MereoleonaFistFx, derives from W08Fx. They build their geometry through W08Kit.Line, W08Kit.Circle, W08Kit.Flat and W08Kit.Shape, then call Hook(). The "W08" prefix is unclear and gives nobody a way to find or reason about the helpers. I am renaming the base to NoelleFxBase and the kit to NoelleKit, which ties them to the character whose code they probably came from. This is a pure rename. I am not folding the kit into Fx, which already has NewParticles and SetLine, because that would mean moving method bodies and risk changing behaviour for no real gain.

Every subclass and call site has to change in the same step, or the build breaks. That covers the Kagura halo and arcs, Wheel, Tide, Snap, Tornado, Burst and Fist, plus probably other files I still need to check. Arguments stay exactly the same, including the segment counts, spin, width and fade divisors. The test is simply that the project compiles with no remaining reference to W08, and that each effect renders and fades on the same timing as before.